Word templates in the document generator leave lookup columns unfilled, or filled wrongly. A placeholder such as {{City}}, {{City_Key}} or {{City_Value}} on a lookup field should come out as the lookup's text, key and value. Reports need related-list data in them.

Right now the DocX path builds the FieldsPlaceHoldersFactory by mapping every SPField straight to a plain new FieldInfo(x), keyed by InternalName. That constructor knows nothing about the field's type. A lookup field therefore probably gets treated as a generic field, and its key and value sub-placeholders are never produced. Other generators probably get their field descriptions from FieldsInfoProvider, which can tell field types apart. So I want to use FieldsInfoProvider.CreateFromSPField as the value selector here, rather than add lookup special-casing inside this builder. That keeps the Word path matched to the shared logic. The ToDictionary call stays, so duplicate internal names still throw. The PlaceHoldersContextsProvider and the DocumentGeneration accelerator type stay as they are.

A test should run a single-item generation against a template that uses {{City}}, {{City_Key}} and {{City_Value}}. It should assert that the output paragraphs read "Task A in Oslo" and "City 1: Oslo". I still need to check that CreateFromSPField covers every field type the old constructor handled, so that plain fields don't regress.